Tests that need an SMS verification code each reach into the test server's in-memory store and read its smsCodes table directly, and each does it slightly differently. Give all test suites one shared way to wait for and fetch the code sent to a phone, so that the tests stop depending on server internals.

AccountTests has a private Code helper. It waits until Game.Server.store.smsCodes contains the phone, calls Settle, then reads the dictionary. WalletTests and LoginTests skip the helper and index smsCodes inline, so three places know how the server stores codes. Any change to that store probably breaks all of them.

I'm moving the helper into Game as Game.Code(phone). It goes through the server's command interface ("sms " + phone) and waits until the reply no longer starts with "no code". Then it settles and issues the command again to take the latest code. I'm not just promoting the existing dictionary-based helper, because that would keep the store coupling. In AccountTests I delete the local Code and call Game.Code, which also keeps the name from shadowing the shared one. The other suites switch their inline lookups too. A possible edge case: a phone that received an earlier code could return that stale one straight away. The existing flows probably request only one code per phone, so a test should confirm that the password-reset flow still reaches ResetLoginPwdPanel with the fetched code.